The test helper that sets up an import profile and its file definition can't handle screens that first ask for something else, such as a type prompt shown before the profile screen. It also can't act on the definition screen before the sample file is shown. Tests for those flows hang or cannot be written. The helper should answer such extra dialogs and allow set-up work on the definition screen before the file is shown.

Today Define<T> installs a MainFormHost.OnDialog handler. That handler returns false for any form that is not T, so nothing answers a prompt that comes up before the profile screen. Once the definition screen appears, the handler queues a BeginInvoke that calls buShowFile_Click, then buGodkendFile_Click, and only after those does it run `more`. A caller has no hook to set fields on the screen before the file is shown, yet some definitions need a setting in place before the show step reads the file.

I'll add an overload that takes two extra arguments. `other` is a Func<Form, bool> asked about each non-T form, and the handler returns its answer, or false when it is null. `first` is an Action<T> invoked inside the same BeginInvoke just before buShowFile_Click. The existing signature becomes a one-line forward with both set to null, so current callers behave as before. Taking a plain dialog callback, rather than hard-coding a particular prompt, lets callers pass existing answerers; the company-list Choose in another test file becomes internal for this. A test should pin down that a flow with a preceding prompt still reaches the definition screen and saves, with the `first` setting applied.